In the offline activation view, the request and response setters take a parameter named expireInfo. The sibling renew and upgrade views have the same misnaming. That name says nothing about what the value is and misleads anyone reading or calling these methods. The parameters should be named for what they carry: the offline request text and the offline response text.

Right now SetOfflineRequest and SetOfflineResponse in this view both take a string called expireInfo. They write it straight into OfflineActivateView.mtxtRequest.textBox1.Text or mtxtResponse.textBox1.Text. The name is probably copied from an expiry-info setter. It is wrong here, because the value is the offline request or response text that the matching getters read back from those same text boxes.

I'll rename the parameters to request and response. The method names and signatures otherwise stay as they are, so callers passing arguments by position are unaffected. Any caller using a named argument such as expireInfo: would break, so I still need to search for that. The renew view (OfflineRenewView) and the upgrade view (OfflineUpgradeView) have identical setters with the same misnaming. I'll fix them the same way so all three views stay consistent. If these views share an interface, its parameter names need a check too. Behaviour doesn't change, so no new test is needed; the existing build and tests just have to pass.